The PlayerMovement scripts are cluttered with throwaway locals. One bool is always true and is only used to compare `line.enabled` against. There are temporaries that hold an unboxed frame time for one line or a PlayerPrefs read for one comparison. Arrays and RaycastHit values are declared on one line and assigned on the next. This makes the Update, GUI and Restart code harder to read than it needs to be. I'd like these scripts tidied so each value is declared where it is used, with no change at all to gameplay, saving or restart behaviour.

In PlayerMovement4, Update declares `activeSelf` as a local set to true. It is never reassigned, and its only use is the check `line.enabled == activeSelf`. The frame-time loop unboxes each `frameTimesArray[i]` into a float and then adds it to `framesSum`. The shoot branch declares a `RaycastHit ray` and then assigns `default(RaycastHit)` to it on a separate line. The unlock block reads `PlayerPrefs.GetInt("levelunlock3")` into `levelCheck` only to compare it with `levelcheck`. Its name differs from the field only by case, which is easy to misread. Restart sets `go` and `buttongo` to null and then immediately assigns them. None of this is wrong, but it is noise, and the same patterns repeat across the sibling PlayerMovement scripts.

I'll fold each temporary into its single use. I'll compare `line.enabled` against true directly, add the unboxed value straight into `framesSum`, and declare `ray` with its default in one statement. I'll put the PlayerPrefs read inline in the condition and initialise the Restart arrays at their declarations. I could drop the `== true` entirely, but keeping it stays closest to the present expression. I'll keep `ray`'s explicit default rather than relying on the `out` parameter, so the change stays purely mechanical. Every edit keeps evaluation order and call counts the same. PlayerPrefs is still read once per pass. The loop still starts at index 1 and still divides by 19. Raycast arguments, masks and tags stay untouched.

The same cleanup applies to PlayerMovement2, 3, 6, 7 and 71 and probably the other variants, and I'll edit them together to keep them consistent. Because behaviour must not change, a test should pin down that the laser line still hides after the same number of Updates. It should also check that `avgFrameTime` is unchanged for a filled buffer, that `levelunlock3` is written only when the stored value is at most `levelcheck`, and that Restart still messages every Enemy- and Button-tagged object.